The day-end report test builds its sales with a test-only helper that copies the sale screen's request building field by field. It drifts whenever that building changes, and it only covers exact cash payments. The test should post plain Kola sales as set-up, and it should cover a customer handing over more cash than owed. The report must count only what stays in the drawer, not the change handed back.

Right now the test makes a cart with PosSaleTests.Kola330(2). It then posts the request from PosSaleTests.SaleRequestFor, paying 15 cash and 40 card with a discount of 5, and follows with a one-unit return paid 30 cash. SaleRequestFor repeats what SubmitSaleAsync does: the PosTrace stamp, the identifiers, CashAmount and CardAmount summed from the payments, and a mapped line. A report test has no reason to depend on any of that. I'm replacing SaleRequestFor with PosSaleTests.PostKolaSale, a plain Kola 330 sale of a given quantity. The extras test that uses the old helper moves over to it as well.

I'm also raising the cash on the first sale to 30. After the 40 on card, 15 is left to pay, so 15 of the cash goes back as change and the drawer should still hold 15. The day-end figures should then match the exact-payment case. That is the edge I want the test to pin. The new helper leaves out CashAmount and CardAmount, so the server probably takes the split from Payments. I still need to check that it does, and that the assertions after the sales give the drawer 15 and not 30.